When an EPCP protocol state takes over from a previous state, it copies the previous state's pending data and control retry monitors as-is. Those monitors still report timeouts to the old state, and the old state keeps its references to them, so retries and timeout handling can end up attributed to the wrong state. Separately, a timeout from a monitor that is no longer current is treated as the control message, which can wrongly clear the active control monitor. A pending message should carry over cleanly to the new state, and stale timeouts should be ignored.

Today the state-takeover code grabs lastSentMessageLock on the new state and assigns state.lastSentDataMessage and state.lastSentControlMessage directly into this. Nothing is done under the old state's lock, and the old state's fields are left pointing at the same objects. Those RetryMonitor instances were built with the old state's timeout callback, so when they fire, the old state's lastSentMessage_OnMessageTimedOut runs, not ours. Two states then share one monitor, and neither handles the timeout correctly.

The timeout handler makes it worse. It checks monitor == this.lastSentDataMessage and otherwise falls into an else that assumes the monitor is the control monitor. It then disposes and nulls this.lastSentControlMessage. A late timeout from a monitor that has already been replaced, or one inherited from elsewhere, would then tear down whatever control message is currently in flight.

My fix has two parts. First, take the monitors out of the old state under its own lastSentMessageLock, nulling its fields so it no longer owns them. Do this before taking our own lock, so the two mutexes are never held together. Then, for each one, build a fresh RetryMonitor for the pending LastSentMessage. The new monitor uses our lastSentMessage_OnMessageTimedOut and the incoming ConnectionConfiguration's ResponseTimeout and Retries, plus state.counters. I keep the same first argument, 88, as the existing construction uses. The old monitor gets ReceivedAcknowledge() and Dispose() so its timer can't fire into the old state. I rebuild instead of rewiring the callback, because RetryMonitor probably has no way to change its handler after construction, and a clean ownership handoff is easier to reason about. The cost is that the retry count and timeout restart for the carried-over message, which seems acceptable for a takeover.

For edge cases, a null monitor stays null. A monitor whose LastSentMessage is null yields no adopted monitor, but it is still acknowledged and disposed. In the timeout handler, I add an explicit comparison against this.lastSentControlMessage. Any other monitor returns early without touching state. I should check that the early return inside the try still releases the lock through the finally, and that nothing after the lock block expected to run for stale monitors.

Tests should cover these points. After takeover, the old state's fields are null. The new state holds monitors carrying the same pending messages. A timeout on an adopted monitor invokes the new state's handler. A timeout from a stale monitor leaves the current data and control monitors intact.